When recording a hotkey in the settings panel, letting go of Ctrl or Shift before the main key drops that modifier from the recorded combination. Someone who presses Ctrl+Shift+K and happens to lift the modifiers first ends up with a shorter shortcut than they meant. Once the full combination has been pressed, it should be kept as typed, whatever order the keys are released in.

The key-up handler on the hotkey box removes modifiers from HotkeyNew as they are released: key code 17 clears Keys.Control, 16 clears Keys.Shift, and presumably 18 clears Alt. That is right while the user is still building the combination and changes their mind about a modifier. But it also runs after a non-modifier key has gone down, so releasing Ctrl+Shift before K leaves only K, or nothing useful. The fix is to return early from the handler when HotkeyNew already holds a key code (HotkeyNew & Keys.KeyCode is not None) and the released key is one of the three modifiers, 16 to 18. I prefer this to rebuilding the combination from whatever is held at key-up time, because it keeps the current stripping behaviour for the case where only modifiers have been pressed. Releasing the main key still goes through the rest of the handler unchanged.

For the test, the Type helper always releases the key first and the modifiers after it. I will give it an optional flag that reverses that order and keep the old order as the default, so existing calls still behave the same. The new test clicks l_KillWindow, types ctrl+shift+k with the modifiers released first, and asserts that KillWindow equals Control | Shift | K.